The properties window builds a wrapper for each selected document. Any IPropertiesDocument that is not a binary or map ends up as a Document wrapper, even when it is not a topic. That leaves the wrapper holding null. Only topics should get a Document wrapper, and other documents should be treated as an unknown type.

The factory tests binary, then map, then falls through to a branch guarded by IPropertiesDocument. That branch builds a Document with an as-cast to IPropertiesTopic. So any document that is neither binary nor map, and also not a topic, reaches the constructor as null. The existing comment even admits this. The ordering comments about binary and map also justify their position by saying they would otherwise turn into a plain Document. That reasoning only holds because the guard is too broad.

My fix is to guard the Document branch on IPropertiesTopic itself. The cast then always succeeds, and non-topic documents drop to the later branches or the unknown case. I'm not adding a null check inside Document, because the wrong object should not reach it at all. I'll rewrite the binary and map comments to say these types are documents but not topics, so order no longer matters for them. I still need to check whether IPropertiesTopicGroup or other types derive from IPropertiesTopic, because then the later branches could become unreachable. I also need to check what the final fallback returns. A test should pin down three things: a topic yields a Document, binary and map still yield their own wrappers, and a plain non-topic document no longer yields a Document.